In the parent-mode boss chicken fight, the chickens the big chicken lays do not take their proper facing, and the first black, white or gold chicken shows no tip. Each kind should face the right way and show its tip once.

When the boss lays a chicken, KBossBigChicken switches on gameO.name to turn it and, once per kind, show a tip gated by KGameState and isTipOnce. The cases expect "chickenBlack(Clone)", "chickenWhite(Clone)" and "chickenGold(Clone)". The Debug.Log just before the switch should confirm it, but the laid chickens are probably named after their prefab, with no "(Clone)" suffix, since they come through the spawn pool rather than a plain Instantiate. If so, no case ever matches. Black chickens then keep their spawned facing instead of being turned to _transform.forward*-1, and no tip appears.

I will match the plain names. I could instead strip the suffix or use a prefix test, which would accept both forms. But that hides how the objects are really named, and the other name checks should share one convention. The risk is that some path that still instantiates directly would now fall through to no case. I should look for one. A test should start the boss level, tap the boss, and check that more chickens appear and that the guide label shows one of the three tip texts.